In the handler that builds the data-migration details response, two local variables have misleading names. The elapsed-time span is called `cdmMigrationDetails`, as though it held the whole migration record. The split start date and time is called `oDateAndTime`, which says nothing about what it holds. Anyone reading the code that fills `totalTimeTaken`, `migrationDate` and `migrationTime` has to trace each value back to find out what it is. Please give these locals names that describe their contents. The response values and behaviour must stay exactly the same.

The handler looks up the migration record by `migrationID`. If one is found, it builds a TimeSpan from `TimeElapsedInSeconds` and otherwise falls back to `TimeSpan.MinValue`. That span is stored in `cdmMigrationDetails`. Next, `SplitDateAndTime` receives the stringified `StartDate`, or `DateTime.MinValue` when there is no record, and the result goes into `oDateAndTime`. Further down, `oDateAndTime[0]` and `[1]` fill `migrationDate` and `migrationTime`. The span's truncated `TotalHours`, `Minutes` and `Seconds` are formatted with `timeElapsedFormat` to produce `totalTimeTaken`. The code works. The problem is the names: `cdmMigrationDetails` looks like the migration record, which sits close by in `migration`, and the `o` prefix carries no meaning.

I'll rename the span to `timeElapsed`, which matches `TimeElapsedInSeconds`, the field it comes from. I'll rename the split pair to `startDateAndTime`, because it comes from `StartDate` and holds a date and a time. I considered leaving the span unnamed and building it inline in the `string.Format` call. That would make one long line even longer and would compute the span three times, once per component, so a well-named local reads better. I'm also not changing what these values contain, including the `MinValue` fallbacks and the way the start date is not converted to local time. The comments around them describe that behaviour, and this task is about naming only.

Each variable is used only inside this method: in the declaration, in the two message entries for date and time, and in the three components passed to the formatter. All of those uses must change together. I'll make sure nothing else in the method already uses the new names, so no shadowing or conflict can occur. The comments next to the declarations still read correctly afterwards, and none of them mention the old names.

Because only local names change, behaviour stays the same, and no new test is strictly needed. If there is a test for this handler, it should still pin down the existing output. A stored value of 5000 seconds should produce 01:23:20 in `totalTimeTaken`, as the comment describes. `migrationDate` and `migrationTime` should come from the stored start date without local-time conversion. A missing migration should give the `DateTime.MinValue` date and time.